Some quiz questions offer two answers with identical wording. A player cannot tell which of them is right, and only the quiz itself knows. Every question should offer four answers that all read differently, so the answer that reads right is the right one.

Separately, when the game advances to the next level, the time on the LED display should stay exactly as it was shown. Moving between levels should not make the clock jump. The flow tests should check both of these rules.

The quiz flow test currently picks the answer whose text matches the right one. When `Array.LastIndexOf` finds a second answer with the same text, it reaches into `UIQuiz` by reflection and reads the private `_correctAnswer` field. That fallback is the symptom. It exists because some `QuizDB` items have duplicate answer strings, which makes the question ambiguous for a real player too. I'd rather fix the data than teach the test to cheat around it. The test should check every item, not just the one that happens to come up. It can loop from zero to `db.GetCount()`, take each `GetItem(i)` and assert that its four answers are distinct. With that guarantee in place, `IndexOf` on the right text is always correct, so the reflection branch and the `System.Reflection` import can go. Which items are actually duplicated still needs a look in the quiz data.

For the LED, the part of the test covering levels three and four should read the "Time" LED just before `_gl.AdvanceLevel()` and compare it right after. I let one frame pass first so the display has probably been refreshed with the current time. Otherwise I might capture a stale or initial value and the comparison would prove nothing. The existing checks on the level LED, the camera z and the hoop stay as they are.

Alongside this, the scoring tests cover a ball held past the 0.3 s drag limit. Such a ball should launch as if released at the last drag point, so its force should match a normal release.